The host status save to Redis does not retry as it claims to. A timeout that happens during the write is never caught, and no backoff takes place between attempts. The save should truly retry with a pause on Redis timeouts and fail only after the maximum number of attempts is used up.

Right now `Save` is synchronous and returns a Task. `_redisContext.Save` returns a Task that the code never awaits, so a `RedisTimeoutException` thrown inside that task never reaches the catch block. The method returns `Task.CompletedTask` as if the write had succeeded. The backoff line builds a `Task.Delay` of `Math.Pow(2, tryCount) * 200` ms and throws it away, so even when a synchronous timeout is caught, the next attempt starts at once. The loop keeps its retries and exponential delay in form only.

I'm making the method `async`, awaiting the context's save and returning on success, and awaiting the delay so the backoff really happens. The other option was to block with `.Wait()`, but that would wrap the exception in an `AggregateException` and slip past the `RedisTimeoutException` catch. After `maxCount` failed tries it still throws the `ApplicationException`. Callers that skip awaiting `Save` will probably need a check. A test should make the context fault with a timeout a few times and then succeed, and check the number of calls and that the call completes. It should also check that steady timeouts end in the exception.